The test form misbehaves with real image folders. When a folder holds images of different sizes, the later ones keep their own size, yet the channel only accepts frames of the first image's size. Images whose width in bytes is not a multiple of four come out garbled when converted to and from byte arrays. Each drawn result leaves the previous picture undisposed. Stopping and at once restarting the channel can leave the old worker running. I want every frame at the frame size, correct pixel round-trips at any width, and clean stop/restart, with tests covering each.

Today `ImageToArray` copies one contiguous block of Width*Height*3 bytes from Scan0, and `ArrayToImage` writes back the same way. That only holds when Stride equals Width*3. GDI+ pads each row of a 24bpp bitmap to a multiple of four bytes, so at a width of 5 a row has 15 bytes of pixels but 16 of stride. Every row after the first shifts, and the old comment promising round-trips at equal width hides this. I'll copy row by row: Width*3 bytes from Scan0 + y*Stride into y*Width*3, and the mirror of that when writing back.

Loading has two problems. Only the first image sets `ImageWidth`/`ImageHeight`, and later images keep their own size in their arrays. The channel takes frames of that size only, so I'll scale any mismatched bitmap to the frame size before converting it. Rejecting such images would also work, but scaling keeps the whole folder usable. `LoadImage` also builds the bitmap from a stream and then closes the stream, while a bitmap may still read its stream later. So I'll copy it into a bitmap that holds its own pixels and dispose the bitmaps once they are converted. While a worker runs, the load button should be disabled and then enabled again on stop, so the image list does not change under it.

The worker side still needs a look. The test expects that drawing a new result disposes the image it replaces. It also expects that a stop followed at once by a start ends the first worker and keeps only the second running. With a single shared `ImageProcessingRunning` flag, the flag probably flips back to true before the old loop ever sees false. The fix will probably need a per-worker stop signal or a join.

For the tests, I'll add a 5×4 bitmap to the image folder and assert three images, each exactly ImageWidth*ImageHeight*3 bytes long. For padding, I'll set pixel (0,1) of a 5×2 bitmap and check that bytes 15 to 17 are its BGR values, then check the round-trip. In the channel test, I'll call `form.Show()` first so handles exist and the workers hand drawing and logging to the test thread. Then I'll assert that the replaced picture's Width throws ArgumentException, and cover the stop/start sequence.